In the crossings dictionary editor, adding a profile for a kind that has no profile set yet can put the profile into another kind's set. This happens after a kind has been deleted earlier in the same session. The new set should belong only to the selected kind, and the other kinds' profiles should stay as they were. If it goes wrong, krizeni.xml ends up with wrong DN lists per kind, and later profiles draw from bad data. The existing editor test should cover this sequence so it cannot come back.

When the selected kind has no row in the Profily table, the editor creates one and sets its id to `dt.Rows.Count`. That works only while the ids form an unbroken run from zero. Deleting a kind probably removes its Profily row and leaves a gap. The row count then falls to a value that is still in use, so the new set gets an id another kind already owns. The profile added next, with DN 150, attaches to that kind's set. I will take one above `MAX(Profily_ID)` instead, and 0 when the table is empty. Renumbering the remaining rows could also close the gap, but every child profile row refers to the id, so changing existing ids carries more risk than picking a fresh one.

The current test only adds a DN 150 profile to VO. It never deletes anything and never creates a new set, so it cannot reach this path. I will change it so it does. After copying the template files, it writes an extra kind into krizeni.xml: abbreviation KA, name Kanalizace, with no profiles. In the editor it selects the first row and clicks `butDelete` on `toolStrip`. The confirmation this raises is answered with `DialogResult.Yes` through a new handler in the dialog chain. Then it selects row 1, which should now be KA, and adds the profile.

The assertions pin down the result. The remaining kinds are VO and KA, in that order. VO still has only DN 100. KA has DN 0 and then 150. The 0 is probably the default profile that a new set starts with. I should check this against the editor, not assume it. The ordering checks matter: they show that the deleted kind is really gone and that nothing leaked into VO. The agricultures part of the same test, which opens that dictionary's editor first, stays unchanged.